When listing views from a DB2 database, the generator returns the schema column under a misspelled alias, TABEL_SCHEMA. The table listing uses TABLE_SCHEMA. Anything that reads TABLE_SCHEMA finds nothing for views, so view schemas are lost. View results should expose the schema under the same column name as table results.

In the DB2 branch, the SchemaObjectType.View case selects TABNAME AS TABLE_NAME and TABSCHEMA as TABEL_SCHEMA from SYSCAT.TABLES where TYPE = 'V'. The comment above it admits the inconsistency with the table query. A reader that looks up TABLE_SCHEMA by name gets a missing column for views, even though the same lookup works for tables. The cause is only the alias spelling. Fixing it in the query is better than teaching readers to accept both names. Once the alias matches, the comment is stale, so it goes too.

I should search the project for TABEL_SCHEMA in case some caller works around the misspelling; any such reference would need updating. The Oracle column query is separately being restricted to the owner's schema, so schema handling is getting attention across providers. A test should list views against a DB2 source and assert that every row exposes TABLE_SCHEMA with the view's schema, matching the column name of the table listing.